The service classes name their injected context with a leading underscore on the constructor parameter and a lowercase private property, which clashes with the casing used elsewhere. I'd like this cleaned up so the code reads consistently and the names follow normal C# conventions, with no behaviour change.

Right now AlmacenesService takes its DaltedexContext as a constructor parameter called _context. It passes that to the GenericService base along with useUnitOfWork and stores it in a private property named context. GetAlmacenes and FindById both read from that lowercase property. In C#, properties are normally PascalCase and parameters camelCase without an underscore, so this naming looks backwards. ClientesService and CatalogosServices use the same pattern, so I'm fixing all three together instead of leaving one inconsistent. I'm also correcting the leftover misspellings in the repository and service interfaces while I'm at it.

The fix is to rename the property to Context and the parameter to context, then update the two query methods to use the new property. This is purely a rename: ToList and the FirstOrDefault lookup by IdAlmacenes run exactly as before. The member is private, so callers aren't affected. A named-argument call that uses _context would break, though, so that still needs a search. Existing tests should pass unchanged. At most, a test could confirm that FindById still returns null when the id is missing.